The box pushing code is hard to read because of misleading or throwaway names. In the box script, the fields that hold layer indices are called "masks", though they are never bitmasks, and the other box found in a collision is just "co". The push behaviour has its own temp/test-style locals. Behaviour must stay exactly the same, but the names should say what the values are, so the push and layer logic can be maintained safely.

In Boxes2, Awake stores gameObject.layer in m_originMask and LayerMask.NameToLayer("ignoreCollider") in m_mask. Both are plain layer indices. Activate and Deactivate assign them straight back to gameObject.layer. The word "mask" suggests they are bitmasks, and a future reader could wrongly shift them or pass them to a physics query. I'll rename them to m_originLayer and m_ignoreColliderLayer. I'll keep them as layer indices rather than converting to real LayerMask values, because all that is wanted here is to set gameObject.layer. In OnCollisionStay, "co" becomes otherBox, since it is the Boxes2 on the other collider and is checked for isPushed.

This is naming only. Assignments, conditions and the early return stay identical. The fields are private, so nothing outside Boxes2 refers to them, though I should still search the project for reflection or string-based uses before renaming. PlayerPushBehaviour gets the same treatment in the same pass: temp becomes pushDirection, test becomes hasHit, and the recorded temp/temp2 become motion and direction. No new tests are needed. A play-mode check that deactivated boxes still move to the ignoreCollider layer, and that pushing one box against another behaves as before, confirms nothing changed.